Configuration sections are too rigid. A property must carry the same name as its application setting, so a setting whose name differs from the property cannot be bound. Only public properties are filled, so sections cannot keep their settings internal. There is also no way to mark a setting as required. Newer code, such as the stream management role, needs to obtain a section through a manager object and keep that section for the life of the process, rather than only calling a static method.

Today the manager is a static class with one generic method, GetConfigurationSection<T>. It creates the section and takes the section name from ConfigurationClassAttribute.DefaultName, falling back to the type name. It then walks the public instance properties that carry ConfigurationPropertyAttribute and are writable. Each starts at DefaultValue and is overridden by the app setting keyed "group/section/PropertyName". Because the key is always built from property.Name, a setting cannot be called anything else. Because only public properties are scanned, a section cannot keep its properties internal.

I will add an optional Name to the attribute and use it for the key, falling back to property.Name when it is null. That way every existing section keeps its current keys. I will also scan non-public instance properties and keep the CanWrite check. Since the scan now includes non-public members, I still need to check that the setter call later in the loop reaches non-public setters. I will add IsRequired to the attribute too. Where the loop handles a null value, it should act on that flag, and that code needs a look.

Newer code wants an object it can hold and pass around, so the class becomes sealed with a private constructor and a static Instance. It gets an instance method that wraps the section in a Core.SectionContainer<T>. I am keeping GetConfigurationSection static so that existing callers still compile. Tests should pin down four things: an override name reads its own key, a missing name uses the property name, a non-public property gets populated, and the container holds the section that was read.